The Sercos3 device editor does not build. Its sources import and fully qualify the ElreVia framework namespaces under the PELTELOR prefix (Core, DeviceEditor, DeviceObject, LanguageModel), but those framework types are referenced under _3S.ElreVia. The editor needs to compile against them again.

This file imports the framework through using directives for PELTELOR.ElreVia.DeviceEditor, DeviceObject and Core. It also spells out PELTELOR.ElreVia.Core.LanguageModel.TypeClass in full for the local tc, declared beside oValue in the try block that handles the SERCOS_SLAVEFSPTYPE value. Because the framework types sit under _3S.ElreVia, none of these references resolve. The fix is to point the three usings and that qualified name at _3S.ElreVia. The surrounding try block, which swallows parse or convert failures and keeps the realtime data page, stays as it is. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSercos3, also stays, as do the references to it and to its SDDML sub-namespace elsewhere.

A global alias or a bulk namespace rename would hide this in one place. It would also blur which prefix belongs to the framework and which belongs to the editor, so I would rather change each reference explicitly. The same update is needed in the sibling files: their usings, the designer code building TreeTableView and its event handlers, and the ObjectMgr and LanguageModelMgr event registrations. The check is simply that the project compiles with no stale PELTELOR framework references left in it.